The three status indicators for power, pulse and logging sit at the bottom-left of the main MeterView_LL window. Each is a small picture with a text label next to it, and they are spaced widely. They take up room and look out of place next to the rest of the layout. I want them grouped tightly at the bottom-right, as a compact status strip. The icons should be slightly smaller and the labels sized to their text. Nothing else about them should change: the same text, font and tab order.

Right now the indicators are three pairs of controls: picPwrStat with lblPwrStat, picPulseStat with lblPulseStat, and picLogStat with lblLogStat. The picture boxes are 24 by 24 and start at y 798. Their left edges are at x 90, 210 and 330. Each label sits 30 pixels to the right of its picture at y 800 and is 60 by 20. That gives a 120-pixel pitch per pair, so the group stretches from 90 to about 420 along the bottom-left. The pitch is far wider than the short words "power", "pulse" and "log" need. The group reads as three separate things rather than one status area.

I want the group at the bottom-right, packed by content rather than by a fixed pitch. The pictures become 20 by 20 and move to y 794. The labels move to y 796. Each label then sits 2 pixels inside the top and bottom of its icon, so text and icon stay vertically centred. The old layout had the same relationship one size up. Horizontally I chain the controls. The power picture goes at 1010, and its label at 1032, just past the icon's right edge. The pulse picture follows at 1072, right where the 40-wide power label ends. The pulse label goes at 1094 with width 36, and the log picture at 1134. The log label goes at 1156 with width 30, so the group ends around x 1186.

Because AutoSize is true on all three labels, the Size values I write are not really controlling anything. WinForms recomputes them from the text and the 8.25pt Microsoft Sans Serif font. I still set them to 40, 36 and 30 wide, 16 high, close to what that text measures. That way the designer file agrees with what renders and the chained x positions make sense to the next reader. An alternative would be a FlowLayoutPanel or a status strip holding the six controls. That would mean adding a container and re-parenting controls, and any code that toggles these pictures might then need checking. Moving the existing controls keeps names, TabIndex values (75 to 80), text, font, transparent back colour and StretchImage mode exactly as they are.

The edges I need to think about are mostly about the right side of the form. The group reaching about x 1186 only works if the client area is at least that wide. I need to confirm the form's ClientSize and whether it can be resized smaller. None of these controls carries an Anchor setting, so they stay fixed relative to the top-left. If the window can grow, they will not follow the right edge. If anchoring to bottom-right is wanted later, it has to be set on all six together. Also, if any code changes the label text at runtime to something longer, AutoSize will widen the label. With no gap or only a few pixels between a label and the next icon, a longer label would overlap the next picture. I should look at where lblPwrStat, lblPulseStat and lblLogStat are written to before settling on these gaps.

Nothing outside this designer section needs to change for the move itself. Code that swaps images into the picture boxes works by control name, not position. The 20-pixel boxes use StretchImage, so existing icons simply scale down. The test helper that builds its PDF directory from the user profile rather than HOME is a separate fix. It does not affect this layout.

A useful check would load the form and assert three things. The six controls' bounds lie inside the client area. No picture overlaps a label. The group keeps its order: power, then pulse, then log. That pins down the intent, a compact right-aligned strip, without hard-coding exact pixel values that AutoSize may shift by a pixel on another system.